When the terminal's capture is pointed at a file that already holds an older, longer capture, the result must contain only the new session's output, with no stale tail left behind. The monitor-mode test does not check this today, so such a regression would go unnoticed.

The monitor-mode test points capture at capture.txt in its folder without creating it, sends a small text file, and then checks that "VERSION" and "1.00" appear in the captured text. Because the file never exists beforehand, the test cannot tell whether capture truncates the file or writes over its start. If the capture stream were opened for writing without truncation, a shorter new capture would leave the end of the old one in place. I still need to look at how the capture writer opens its file, but no code outside this test changes, so the work here is to pin down the intended behaviour.

I pre-seed capture with 4000 '~' characters, far longer than anything this short session should write. '~' should not appear in the real device output, so asserting that the final text does not contain "~" proves the old content is gone, not just overwritten at the front. The existing content checks and the closing IsConnected assert stay as they are.